When Update Project Configuration runs a second time on a project it already updated, it fails to recognise the program it made on the first run. Depending on where that program sits, the run may duplicate it or fail to update it. A POU that exists anywhere in the project, including inside a folder, should count as present, so a rerun updates the existing program in place.

Today `ExistsPou` asks the active application through `ExistsPouFrom`. `GetPou` in the same class locates POUs wherever they sit. The two checks can disagree. For a POU the first run placed in a folder, such as `IntegrationPOUs`, the application-level check probably misses it. The caller then treats it as absent and tries to create it again instead of updating it. I will define `ExistsPou` as `GetPou(projectHandle, pouName) != null`, so existence and lookup share one rule. The alternative is to widen `ExistsPouFrom`, but other callers may rely on its narrower meaning, and that still needs a look. `GetPOUObject` keeps its behaviour: it stays scoped to the primary project's active application, and the class summary should say so.

The test runs the command twice, with profiles "Single" then "Machine". It should check three things: there is exactly one `POU_A` in the project, its implementation text is the second run's code, and the recorded profile is "Machine". The wizard test's root-object selection also has to filter to device objects, probably because another root object now exists.